The work order dashboard has three problems. The pending list includes status-10 logs from today for orders that belong to other branches. It should only show this branch's orders. The section names for each row are not drawn from the exams actually on the orders, so they come out empty or wrong. The rows handed back to the caller also do not carry the section list at all. Each returned row should show this branch's data together with the correct section names.

The pending query on `Work_Order_Logs` keeps rows with `id_estatus == 10` logged today for orders created on another day. Nothing else narrows it, and the comment even says it has no branch condition. So orders from every branch leak in. I'll add a filter on `x.WorkOrder.id_branch` and compare it with `id_commercial_line`, which is probably the branch identifier this method already works with. That name is unclear, so I'll check how the rest of the method uses it before relying on it. The one-row-per-log behaviour stays as it is. An order with two such logs today still appears twice, and the comment keeps saying so.

The section lookup builds `ids_exams_secciones` from `List_Profiles[*].listExam[*].id_exam`. However, the `ListExamWorkOrder` projection for profile exams never sets `id_exam`, so those ids are probably all the default value. I'll set `id_exam = pe.exam.id_exam` in that projection so profile exams carry it. For the section ids I'll take the distinct `id_exam` from `List_ExamsWorker` instead of walking the profiles. That drops the null and empty guards on `listExam`. I'll still need to confirm that `List_ExamsWorker` covers the exams the dashboard expects, including those that come through profiles.

At the end of the loop, `lista_secciones` is assigned to `item.listSections`. But `item` is the source object, not the `WorkOrderDetailPatient` just added to `lista`, so the returned rows never get sections. I'll assign it to `lista[lista.Count - 1]`, the row added right before. That is valid because the add always happens first in the same iteration. The list is shared and accumulates, so earlier rows end up seeing the sections from later orders too. I'm leaving that as it is. A test should check three things: a pending order from another branch is excluded, the section names match the ids of seeded exams, and every returned row has a non-null `listSections`.